In the non-time-series case, the tick at position 0 is never returned. Separately, when a malformed record is skipped during frame parsing, later records slide down one index. Either way, data gets attributed to the wrong tick. Each record's tick should match its actual position in the frame, including position 0.

In the non-time-series branch, the lookup only reads from m_TickList when nTickIdx > 0. Index 0 falls through, so the first record never gets its tick even though m_TickList.Count > 0 would allow it. The fix is to accept any index from 0 to Count - 1. The upper bound check against Count already protects against reading past the end, so loosening the lower bound to >= 0 is all that is needed.

The parse loop has a related problem. When dataList is null or empty, or typeFieldList has more entries than dataList, the record is skipped with continue before nTickIdx is incremented. That shifts every following record onto the previous record's tick. Skipping the record is still the right call, but the index has to advance before the continue so positions stay aligned.

Tests should check three things. Record 0 resolves to m_TickList[0]. A frame with a malformed record in the middle still maps the records after it to their own indexes. An index equal to Count still gets no tick.